The feature enumeration in the licence library has been reorganised, and this file no longer builds against it. Many of the tags it names have been renamed, merged or dropped. Several were also showing the wrong name: jumps, interface implementation and access-modifier fixes all showed as "Find Usages". A command that is disabled with a reason must now report that reason through the library's newer condition-failure status, carrying the reason text, instead of the old disabled status. The aim is that every current feature shows its proper display name and disabled commands still explain why.

Today the display-name property switches on `this.feature.Tag` and maps a long list of tags to user-facing names. Anything unmatched, such as Developer, falls through to "Developer". The list still uses the old tag names: OfflineUse, FindShortestConnection, FindUsings, the JumpTo… family, ImplementInterface, NormalizeAccessModifier, the Predecessor and Successor variants, View, ModuleGraph, WorkspaceExplorer, CopyToClipboard, OpenInNotepad, OpenInVisualStudio, CategorizedUsagesReport and ShowInlineTranslations. Many of these have no counterpart in the reorganised `PrismFeature`. The rest now go by other names, so the switch fails to compile. Some of the old mappings were plainly wrong too, for example every JumpTo… tag returning "Find Usages".

I am rewriting the switch against the new tag set instead of adding aliases, since the old tags no longer exist. The display strings stay the same so the UI text does not move. OfflineUsage still returns "OfflineUsage" and FindShortestPath returns "Find Shortest Path". The fine-grained usage searches (procedure, trigger, parameter, variable, return, text constant, key, .NET type, page view, query column, data item and filter, report column and data item) all map to "Find Usages". FindObjectUsages also maps there, and FindSystemFunctionObjectUsages keeps its own name. FindFlowsTo… maps to "Find Flows To" and FindFlowsFrom… to "Find Flows From". ExploreTableRelations, ModuleDependencyGraph, ExploreWorkspaceDetails, CopyObjectSourceCodeToClipboard, OpenObjectSourceCodeInTextEditor and GoToLineInVisualStudioCode keep their existing strings. CategorizedObjectUsagesReport and InlineTranslations replace their old names. The other report cases, such as ParseErrorsReport and NameResolutionReport, keep their current tags. Any tag I leave unlisted still lands in the "Developer" default, which remains the fallback.

The factory that builds a `FeatureCommand` with a fixed reason currently wraps `CommandArgumentStatus.NewDisabled(reason)`. The status type now expresses this as a condition failure that carries a message string. Other view models already return `NewConditionFailure` with a plain string, so I pass `reason?.Value`. The reason looks like an optional wrapper that may itself be null. If so, a missing reason gives a null message rather than an exception, and that edge needs checking in whatever renders the message. I am not adding a separate "disabled" path, because it would only duplicate what condition failure already means to callers.

`PrismApplicationProfile` is now referenced in two places as `Vallavan.License.PrismApplicationProfile`. Another type by that simple name is probably in scope after the wider changes, and the short name becomes ambiguous. Qualifying it keeps the profile lookups pointing at the licence library's type without changing what they do. I am not touching the logic around those lookups.

Other places still need a look: any other code that switches on `PrismFeature.Tags`, builds `FeatureCommand` instances with the old tag names, or matches on the disabled status case. The new view-model code for object references and elements already uses condition failures and the new feature names. Menus and bindings that wire those handlers to features must use the same tags as this switch, or commands will show "Developer" as their name.

A test should go over every `PrismFeature` tag and assert the display string expected for it. It should confirm that the jump and refactoring cases that used to say "Find Usages" no longer exist, and that Developer and any unlisted tag return "Developer". A second test should build a command through the reason-taking factory and check two things: its status is a condition failure, and the status holds the reason text unchanged. It should also cover what happens when no reason is given.